Reordering the map cycle by dragging an entry within the cycle list does not move it: the dragged map is inserted at the drop point while the original stays, so the cycle ends up with a duplicate. Dragging should move the entry, including when it is dropped below the last one. Separately, choosing "refresh online stats" from the player context menu opened on a column header should not crash.

When a drag starts in listBoxMapCycle, a DataObject under "dragdrop" carries the selected items, and the drop handler inserts them at the index under the cursor, or at Items.Count when the cursor is below the last entry. Nothing tells the drop handler that the drag came from the cycle itself, so a reorder is handled like a drop from the map list, which is a copy. I'll attach the source position (listBoxMapCycle.SelectedIndex) to the same DataObject under "cycleIndex". On drop, if that key is present, I remove the original entry first. If the target index lies after the removed one, it must drop by one, because removal shifts later items up. Drops from the map list carry no such key and keep inserting as before. I prefer this to comparing item text, since the same map may appear in the cycle more than once.

The context menu handler indexes dataGridViewPlayer.Rows with the int stored in contextMenuStripPlayerList.Tag. For a column header that is probably a row index of -1, so the lookup throws. The playerlist lookup by name could probably fail as well. A bounds check would only cover the first case, so I'll wrap the whole statement and report failures through ErrorMessage. Tests should check that in [quarry, refinery, outskirts], dragging index 2 onto 0 gives outskirts first, that dragging 0 below the last entry restores the order, and that the header click does not throw.